Two VesselAPI client methods are declared with the wrong shapes. GetInvStockDetailByLocation returns a bare object, so callers cannot work with the paged inventory rows without casting. GetVesselClientOwner takes a generic PagedRequest and returns technical-office data instead of client-owner data. Both methods should be strongly typed to match what these endpoints actually accept and return.

Today the interface declares GetInvStockDetailByLocation as Task<object>, and the implementation posts with object as the response type. The deserialized result is therefore untyped. Its sibling GetInvStockDetailByComponent already returns PagedResponse<List<InventoryDetailResponse>>, and the location endpoint probably returns the same shape. I'll give it EvraTo.DataServices.Shared.PagedResponse<List<EvraTo.Contracts.Custom.PlannedMaintenance.InventoryDetailResponse>>. GetVesselClientOwner takes a PagedRequest and returns List<VesselTechnicalOfficeResponse>, which looks copied from the technical-office call. It should use VesselClientOwnerRequest and VesselClientOwnerResponse from the EvraTo.DataServices.Shared.Contracts.Vessel.Marine.PMS namespace.

I'm using fully qualified names to avoid clashing with other same-named types already imported into this file. The interface and its implementation have to change together, and the PostAsJSon generic arguments must match the new types. I still need to check every caller of these two methods, since they currently pass a PagedRequest or handle an object result. Other clients are being tightened in the same pass too, for example UpdateRescheduleWorkOrderMocOnRwd and DeleteVesselEPermits. A test should deserialize a sample location-stock response into the paged list, and confirm that GetVesselClientOwner posts the new request body and reads owner fields.